The Skadi aura test places its "far" troll just outside the aura radius, so the troll can still see her and come at her, which muddies what the test checks. The far monster should stay away, so the test only measures the effect of the nearby troll.

Right now the test spawns a troll at 2 on the x axis and a second at SkadiConfig.AuraRadius.Value + 5 as the out-of-range control. The frost check then reads the Frost modifier out of the SE_SkadiStats status effect. The trouble is that "just outside the aura" is still well inside what a monster can see. If that troll notices her and walks toward her, it ends up inside the aura and the control stops being a control. Tying its position to the aura radius makes this worse, because a larger configured radius pushes it around without ever taking it out of sight.

So I'm placing it at a fixed 60 units, with a comment saying this is beyond a monster's view range. I still need to confirm two things. The first is that 60 really exceeds the troll's view range in this setup. The second is that 60 stays larger than the aura radius, so the monster is still outside the aura. The test should keep pinning down that the frost modifier reacts only to the nearby troll.